PageView no longer matches the rest of the editor. The tile, canvas, font-resource and escaping helpers it depends on now use different member and value names, so PageView does not build against them. Saving and loading a design must keep working: every tile property copied in both directions, tint filling the whole surface, each font resource listed in the manifest the right way, and restored tiles returning to their saved positions. PageView needs to be brought in line with the current helper layer, with no change to what ends up in a saved file beyond what the new names imply.

PageView does three jobs. It snapshots the host's tiles into PageData records. It writes a manifest and an archive for the design. It rebuilds Animator tiles from those records on load. Each job reaches into other types: the tile's properties, the surface's size and pixels, the GlyphSpec source kinds and typeface, and an escaping helper for text in the manifest. Those types now use different names. The tile has Text, Frequency, PixelBounds, ColorOverride, Description, TargetAngle, Tooltip, IsSelected, Location, Rotation, Color, FontSize, Context and Host. The renderable surface, a BitmapCanvas, exposes GetWidth and GetHeight next to GetPixels and Invalidate. So PageView is calling members that are no longer there under the names it uses.

The fix is a mapping, not a redesign. I keep PageData as it is, because it is the saved-file shape, and translate at the edges. On the way out, Title comes from Text, Spans from Frequency, Anchor from PixelBounds, and so on through Resource from Context. Label and Weight map to themselves. On the way back the same pairs run in reverse and Owner becomes Host. I could rename PageData's fields to match the tile, but that would probably change what a saved design looks like and break files that already exist. Keeping the record stable and renaming only the accessors is the smaller and safer move.

Positions need care. A tile with no Location saves a zero offset, and that stays. On load each Animator starts with Location null and the saved point in SavedLocation. Only after every tile exists do I call TrySetLocation(SavedLocation, true), which replaces the old MoveTo on TargetPosition. That keeps the two-pass order, so placement still happens once all tiles are in the array. FontSize still takes the scale cast to int.

For resources, the comments in SaveArchive and BuildManifest say the two conditions must agree, so every resource the manifest lists as stored has an archive entry. The kind once tested as Image is now SourceKind.Data, and I change both sites together. The other branches become File for a source name, and Installed and Embedded for typefaces. The typeface identifier written is now Family rather than Id. That does change the manifest text for font entries, so loading code that reads those entries probably needs a look to confirm it expects a family. The escaping of the caption and attribute text moves to ClientHelpers.EncodeHtml. I need to check that it escapes the same characters the old helper did, so manifests stay well-formed.

The tint fill covers GetWidth() times GetHeight() pixels of the array from GetPixels. BitmapCanvas backs Buffer.Pixels with Bitmap.Pixels and reports Buffer.Width and Buffer.Height, so the product is the full array and the fill still reaches every pixel before Invalidate and Render.

A test should save a design with tiles whose properties are all set to distinct values, then load it, and check that every property survives the round trip. It should include a tile without a location and one with a location, to confirm the placement. It should also build a design with one resource of each source kind, with embedAll both on and off, and assert that the manifest's stored entries match the archive's entries exactly. Finally it should check that a tinted design whose canvas does not cover the surface shows the tint in every uncovered pixel.